The statement manager leaves connections in bad states. When the Connection property is replaced, the existing command stays bound to the old connection, so queries run against the wrong one. ExecuteDataObject leaves the reader open on a caller-supplied connection, which blocks the next command. ExecuteDataReader leaks an owned connection when execution throws. Commands should follow the current connection, and connections should always be released or left usable.

Today the Connection setter only creates a command when none exists. If a command already exists, it keeps it, parameters included, still attached to the old connection. I want to keep the parameters, so I will keep the command and reassign its Connection rather than recreate it. In ExecuteDataObject the reader comes from ExecuteReader(CommandBehavior.CloseConnection) and is never disposed. With a caller's connection that means the reader stays open and the connection is tied up. I'll wrap a plain ExecuteReader in a using block so the reader closes after LoadObject. The existing finally, through CloseConnection, still closes an owned connection and leaves a caller's connection open. ExecuteDataReader has no finally by design, because the caller closes the reader. Its catch, though, simply rethrows, so an owned connection opened before a failure never gets closed. Calling CloseConnection before TranslateException fixes that, and the summary comment needs updating to match.

A test should construct the manager on one connection, switch to a second, and run ExecuteDataObject. It should check that the rows load, that the loader's reader reports IsClosed, and that the second connection is still Open afterwards. Other executors with the same open-reader pattern probably need the same treatment.